The loop test checks phase margin, chart points and the TL431 fields, but not the upper limit on the first compensator pole frequency. A regression in that limit would go unnoticed. The test should pin it to the value expected from the compensation component values.

The existing test already checks several things. It checks that pole times zero over fc squared lands between 0.999 and 1.001, that tPhaseMargin matches the rounded FinalComp.PhaseMargin, that Chart3's second series holds 450 points, and the TL431 and Rlower text fields. Nothing checks Fpk1Max on LoopControl, which is probably the highest first-pole frequency the network can reach. I want that value pinned.

The expected value is one over 2π times 20000 ohms times a total capacitance. That capacitance is a fixed 100 pF (0.0000000001) added to the capacitor that would put a 6000 Hz corner on 20000 ohms. So the extra 100 pF must lower the ceiling below 6 kHz. I think 20000 is the resistor and 6000 a frequency bound, but I should confirm both in LoopControl. I compare with 6 decimal places instead of exact equality, so floating-point ordering in the production formula does not break the test. I put it next to the other loop assertions, where the form state is already computed.